In LevelButton.Start, the value returned by Persistance.GetLevelStars is stored in a variable named `completed`. That name reads like a flag, but the value is a star count, with -1 meaning not completed. Renaming it to say what it holds makes the completion check easier to read and keeps level-button behaviour unchanged.

Right now Start reads `Persistance.GetLevelStars(id)` into an int called `completed`. It then tests `completed > -1` and, if that passes, calls `StartCompleted(completed)`. A reader sees a condition and an argument that look boolean but are really a star count, with -1 as the "no stars recorded" sentinel. I am renaming the local to `starCount`. The comparison, the argument to StartCompleted, and the fallbacks to StartUnlocked and the transition-based branch stay exactly as they are. The variable is local to Start, so no other code depends on its name.

This is part of the same naming cleanup as in PlayerState, where `name` parameters become `item`, and in PlayerPathFSM, where the factory locals get one consistent name. Since there is no behavioural change, the test is a regression check. A level with a stored star count of 0 or more takes the completed path, and a level with -1 falls through to the unlocked or transition checks as before.